The web view dialog's code uses vague local variable names that make it harder to read and maintain. In the debug label update, the accumulated string is just called `text`, which reads too much like the label's own `text` property it is assigned to. In the web action handler, the parsed message is called `obj`, which says nothing about what it holds. Please give these locals descriptive names so readers can tell at a glance what each one is. Behaviour must stay exactly the same: the same debug output and the same handling of every action.

Right now the debug refresh builds a string in a local named `text`. It starts from "webEvent : " plus `m_event`. When `m_json` is not null, it appends the id/currentTpl pair, np_action, np_url, param1 and parts, each only if the key is present. Then it does `labelForDebug.text = text`. The assignment reads as a label property being set from something with the same name. A reader has to stop and check which `text` is which. Renaming the local to `debugText` fixes that and says what the string is for.

In `OnActionEvent`, the result of `MiniJSON.Json.Deserialize(webEvent)` cast to `Dictionary<string, object>` is stored in `obj`. The method copies it into `m_json`, switches on its "np_action" value, and each case reads keys from it: "param1", "np_url", "parts", "raidbossId", "eRankingType" and "loginBonusId". Several cases loop over all its entries to skip the control keys. `obj` tells a reader only that it is some object. I'll call it `json`, which fits the `m_json` field it is copied into and the `ContainsKey` checks all through the method.

I could rename the fields too, or pull the repeated "loop and skip np_action/np_url" blocks into helpers. The code invites that, since the link, partstype and externalurl cases all do it. But that would change structure, and the request is only for clearer names with identical behaviour. So I'm keeping this to a pure local rename and leaving the control flow as it is.

The risk in a rename like this is a missed occurrence or an accidental capture. `json` has to replace `obj` everywhere in `OnActionEvent`. That covers the null check, the switch expression, each `ContainsKey`, each indexer and each `foreach (KeyValuePair<string, object> item in ...)` in the cases listed above. I need to make sure no other local, parameter or field in that scope is already named `json`. `m_json` is a distinct name, and `MiniJSON.Json` is a type reference, so lowercase `json` won't clash with it. The same goes for `debugText` in the debug method: the right side of the label assignment must change too, or it would still refer to `text` and fail to compile. Nothing outside these two methods should depend on these local names, so no other file should need touching.

Edge cases stay as they are because no expression changes. A null deserialize result still skips the switch. A missing key still skips its branch. The `as string` casts still give null for non-string values, which then concatenate or pass downstream exactly as before. `int.Parse` on raidbossId and the other values still behaves the same. The debug string keeps its exact format, "\n id : ... - currentTpl : ..." and the rest.

For checking, the main thing is that the project compiles with no leftover `obj` or `text` references. A behaviour test would feed sample webEvent JSON strings through `OnActionEvent`: one per np_action, one without np_action, and one that isn't valid JSON. It would confirm the same screen, dialog and ranking requests fire. It would also check that the debug label shows the same text for a given `m_event`/`m_json` pair.